When the player buys a weapon upgrade on its upgrades screen, the purchase goes through, but the weapon the screens and the mission read does not change. The new damage (or other stat) shows up only after the player's weapons are rebuilt from the saved game state. A bought upgrade should take effect at once, on that weapon and on no other.

Today `Player.Init` builds a `PlayerWeaponDescriptor` for every weapon in `gameState.Inventory`, each with the upgrades the game state holds at that moment. Nothing afterwards tells `Player` about a later purchase. The descriptor that `GetWeapon` returns therefore keeps its old stats until `ClearWeapons` runs and `Init` runs again. The purchase already announces itself through `MessageWeaponUpgradeBought`, with the `PlayerWeaponRef` and the `WeaponUpgradeRef`. So I'll make `Player` a subscriber: subscribe in `Init`, look up the descriptor by `weaponRef.id`, and call `AddUpgrade` on it.

The other way would be to rebuild the whole weapon set from the game state on each purchase. That throws away descriptors the screens may hold references to, and it is heavier than adding one upgrade. An upgrade announced for a weapon that has no descriptor is ignored rather than treated as an error. `Restart` must unsubscribe, so that a `Player` left over from a previous game does not react to later purchases. I need to check whether `Init` can run twice without a `Restart` in between, because that could subscribe twice. I also need to confirm that `AddUpgrade` does not double-apply an upgrade the game state already held.

A test should own two weapons, buy a damage upgrade for one, and check that its `damage_value` rises immediately while the other weapon's value is unchanged.